The save-button handlers on this form are named with a typo: "Clik" instead of "Click". This covers btnUloz_Clik and btnUlozAPridej_Clik and the doc comment that refers to them. The misspelling makes the handlers harder to find when searching for click handlers, and it clashes with the usual naming. Please correct the spelling everywhere in the file without changing how saving behaves.

The form wires two handlers in its setup code. btnUlozAPridej_Clik is attached to btnUloz.ItemUlozAPridej.Click. btnUloz_Clik is attached to btnUloz.ItemUloz.Click. Both call ulozObjekt(). The plain save closes Thisform when that call succeeds. The save-and-add variant does its own follow-up on success. The summary comment on ulozObjekt also names both methods with the misspelled "Clik". The cause is only a typo carried through the declarations, the subscriptions and the comment.

The fix is a pure rename. The handlers become btnUloz_Click and btnUlozAPridej_Click, and the subscriptions and the comment are updated to match. Both methods are private and are subscribed in code with explicit EventHandler delegates, so the references in this file are the ones I know of. It is probably worth a quick project-wide search to check whether any designer file or other code names the old identifiers, and to update it if so. No behaviour changes, so the only thing to confirm is that it still builds and both menu items still save. Save should then close the form, and save-and-add should carry on as before.